In the PCC4 branch of the handler that opens the About dialog, the dialog instance is held in a local called `test`, which reads like leftover scratch code. The local should have a name that says what it holds, so the handler is easier to read and maintain. Behaviour must not change.

When the canvas's TargetController is ControllerType.PCC4 and PCC44NodeManager is non-null with at least one node, the handler builds an AboutPage from that node manager and calls ShowDialog on it. The only problem is the local's name, `test`. It suggests throwaway debugging code, and a reader has to look at the constructor to see that it is the About dialog. I will rename it to `aboutPage` in both its declaration and its single use, and leave the condition, the constructor argument and the ShowDialog call as they are.

The variable is local and used only on the next line, so no other code is affected. I am not touching the FSC branch that follows. It probably has the same structure and might deserve the same naming, but I still need to check it before changing it. No new test is needed because behaviour does not change. Existing checks only need to confirm that the dialog still opens for a PCC4 target that has nodes.